Across the codebase, cloning a GameObject prefab is followed by a redundant `as GameObject` or `(GameObject)` cast on the result. The casts add noise and hide the fact that the type is already known. The wanted outcome is for every clone site to read cleanly with no behaviour change.

In CharactorFactory, two call sites clone a `GameObject`. One is `preGo` when building the character. The other is `equipPre` inside the equipment coroutine. Both cast the result with `as GameObject`. The argument is already typed `GameObject`, and Unity's generic `Instantiate<T>` overload should then be chosen and return `GameObject` directly. So the cast is probably dead weight. It also looks like a habit left from the non-generic `Object` return. I drop the cast in both places. I leave the timing log around the first call, and the `EquipModel` lookup after the second, exactly as they are.

Other files get the same treatment. In one of them the cast sits on the outer result, while the inner `(GameObject)Resources.Load` cast has to stay so the generic overload applies. That one still needs a look. After the edit, each site has to compile with the same static type as before. There is no runtime difference to pin down, so a successful build plus a smoke run that spawns a character with equipment should be enough.